The e-mail tests in the print manager and in the correspondence area check the sender line against a fixed pattern: the Muster GmbH settings address, optionally with its display name. Other tests set a different address in the company's own communication data. Depending on test order, that address becomes LL.MAIL.From, and the assertion fails even though the application behaves correctly. The sender check should expect whatever address the company's own data holds at that moment. It should fall back to the SMTP settings sender with display name only when no such address exists.

Today both tests assert `From: (Muster GmbH <)?buero@muster.example` on the captured message. The comment beside it already describes the real rule: use the address from the company's own data, otherwise the address from the SMTP settings with its display name. The pattern only fits that rule while the company's data either has no address or happens to have the same one. Other tests write an address into TPersonKommunikationsDaten for the company person, so the expected sender depends on what ran before. That makes the test flaky rather than wrong about the product.

I'll compute the expected sender from the database at assertion time. The query reads the Email column of TPersonKommunikationsDaten for the company's PersonID (`eigen`) and takes the first non-empty value. If one exists, the pattern is "From: " followed by that address passed through Regex.Escape, because it is used as a regex and the dot and other characters must match literally. If none exists, the pattern is "From: Muster GmbH <buero@muster.example>", which is stricter than the old optional group. "First non-empty row" is probably close enough to how the application picks the address, but that ordering should get a look if a person can have several rows.

The correspondence test needs the same check, so I'll make the helper internal static on the print-manager test class and call it from both places. That keeps the rule defined once. Both tests already have `db` and `eigen` available. The assertion should hold whether or not an earlier test filled in the address.